The test helper that plays a second client cannot send structured arguments. Passing a JsonObject or JsonArray to Emit fails or sends the wrong shape. Tests need this to make the rival send a full pvpaction payload, so live duel turns can be replayed from the rival.

Today OtherPlayer.Emit wraps each argument with JsonValue.Create before putting it in the "arg" array. That works for primitives like strings and ints. A JsonObject or JsonArray is already a JsonNode, though, and JsonValue.Create does not treat it as one. It would try to wrap it as an opaque value, so the nested structure is probably not serialized as a plain object. The new duel test emits "pvpaction" with a JsonObject carrying targetSlotList, Damage arrays and so on. It needs that object to go out as real JSON.

The simplest fix is to pass any argument that is already a JsonNode through unchanged and keep JsonValue.Create for everything else. I could convert nodes to strings and parse them again, but that is pointless. A null argument still goes to JsonValue.Create as before. The test itself should check the result: the rival's attack must lower the player's slot ONE HP by exactly 9, which shows the nested payload arrived intact.